Sending an order by mail from the pending-orders detail screen uses a mail server, account, password, sender address and sender name that are fixed in the code. Each installation needs its own mail account, and tests need a local mail server, so these values must be configurable without rebuilding.

Today `SendMail` in `frmPedidosPendientesDetalle` builds its `clsMailer` with literal values for the server, user and password. It calls `jser.SendMail` with a literal sender address and a literal display name. The only way to point it at another account, or at a stub server for tests, is to edit and recompile. I will read all five values from `ConfigurationManager.AppSettings`, using keys `SmtpServidor`, `SmtpUsuario`, `SmtpPassword`, `SmtpRemitente` and `SmtpNombre`. That matches how `AbrirCajon` reads its "Cajon" setting. I prefer this to the database-backed `Config`, because mail credentials belong to the machine's installation rather than the terminal row.

A missing key comes back as Nothing. I still need to check how `clsMailer` behaves in that case, whether it throws or returns False, so the user gets a sensible message. The application's config file needs the five keys. Any other place that sends mail, such as the grid mailing in `modGlobal`, probably should use the same keys and still needs a look. A test should send through the local mail stub and confirm that the message arrives with the configured sender and name.